When a match is downloaded from the v2 API, the home and away teams come out named after their clubs (for example "VC Noordstar"), not after the actual teams ("VC Noordstar H1"). The match's series name is not filled in at all. On the match sheet that makes teams of the same club impossible to tell apart, and it leaves the competition unnamed. A downloaded match should carry the team names and the series name exactly as the club's match list shows them for that entry.

Right now Get_Match takes only the match uuid. It fetches the match data through APIMatchData and builds each side with Build_Team, passing data.home_club?.club_name and data.visitors_club?.club_name as the team names. That is where the club name comes from. mm.series is never set. The match_information home_team and away_team values are copied from the built teams' names, so they show the club name too. The match data response doesn't seem to give the team or series names in the form the list shows, but the club_matches entry the user picked does carry match_home_team, match_visitors_team and match_seriename.

My approach is to have Get_Match take the whole club_matches entry rather than the bare uuid, and read match_id from it. Team names and mm.series then come from that entry. I'm choosing this over digging further into the match data, because the list is what the user saw and tapped, so the downloaded match will agree with it. It also keeps the id and the names together, so nothing can pair a uuid with the wrong entry's names. The caller in the model, which runs Get_Match inside a Task, already holds club_matches and only needs to pass it whole. The import of the Match model namespace is needed for the club_matches type.

There is a possible edge case. Before, a missing club object gave a null name through the null-conditional. Now the names depend on the list entry, and I'm assuming the list always fills them. If one were empty, the team name would be empty too, which is probably worth a look. The existing download test should now expect "VC Noordstar H1", "Volley Zuidrand H1" and the series "Heren Promotie A", alongside the match number, the player's shirt number and first name, and the first official's role, which should all be unaffected.